When auto flush is on, overwriting an existing INI entry with a different value is not saved to disk. Only brand-new keys reach the file. Any write that changes the stored value should be persisted, and a write that repeats the current value should not trigger a save.

Today `OnWrite` in `MemIniFile` returns whether the key was absent before the write, computed with `ContainsKey`. Its return value presumably decides whether auto flush saves the file. That means replacing an existing value with a different one reports false, and the change never reaches disk. The documented meaning, "written for the first time", is the wrong signal. What matters is whether the stored content changed.

I'll fetch the old value with `TryGetValue` and report a change when the key is missing or the old string differs from the new one. Comparing with `!=` on strings is an ordinal comparison, which is what I want. The check and the assignment stay two separate steps on the `ConcurrentDictionary`, so the result reflects the state just before the write. I'll update the XML doc and the comment to match. Overriding classes probably need a look to confirm they expect these semantics. The test should write a key, then overwrite it with a different value, and check that a fresh `IniFile` reads the new value.